Opening a new database in the viewer leaves the previously opened stream open, and closing the control never releases the current one either. The underlying files stay locked and handles leak until garbage collection. Each replaced stream, and the last one when the control goes away, should be released.

Right now SetStream simply overwrites DbStream with the incoming stream and rebuilds the table through a new DatabaseReader using Encoding.Default. Whatever stream was there before is dropped without being disposed, so every database opened in a session keeps its handle alive. SetEncoding rereads the same DbStream, which is why the control holds on to the stream in the first place. The control's Dispose override only disposes components, so the last stream is never closed either.

The fix is to dispose the old stream inside SetStream before the field is reassigned, and to dispose DbStream in Dispose when disposing is true. That keeps ownership with the field that holds the stream. I need a guard for the case where the same stream is passed in again, because disposing it would break the reader that is about to use it. The first call, when DbStream is still null, also has to work. A test should check that the previous stream is closed after a new one is set, that passing the same instance again does not close it, and that disposing the control closes the current stream.